The statistics-loading code in Killer.DataAccess is hard to follow because of meaningless names. The helper that seeds each category with a zero duration is called `ff`. The loop that processes app statistics uses `temp` for the connection type and `timi` for the bandwidth value it is converting. Related classes have the same problem, with names like `qrevltxt`, `tmpID` and `tmpCat`. Anyone reading or debugging this code has to reverse-engineer what each name holds. I'd like these renamed to descriptive names, with no change in behaviour, so the code can be maintained safely.

Today the reset path clears `_CategoriesTimeSpanDict` and then calls `ff` for every entry in `ServiceHelper.categoryStrs`. `ff` just adds the category string with a zero `TimeSpan`. Because `Add` throws on a duplicate key, the clear has to come first. The doc comment on `ff` already says this, but the name tells a reader nothing. Later, the indexer in the stats loop relies on every category having been seeded. That dependency is much easier to see if the seeding method is named for what it does, so I'll call it `AddEmptyCategoryTime`. The method body and the order of clear-then-seed stay as they are.

In the per-statistic loop, `temp` holds the result of `StatisticsAccessPoint.GetNetworkConnectionType`. It is then downgraded to OTHER when the record is Wi-Fi and `stat.Score <= 0`. After that it goes to both `AddAccessPoint` and `_BandwidthPast7Days.Add`. `connectionType` describes that role directly. `timi` is reused twice: it takes `stat.BandwidthUp` and then `stat.BandwidthDown`, and each time it is turned into text and parsed back into a long. `statBandwidth` fits both uses. I'm keeping the single reused variable rather than splitting it into two, because splitting is a structural edit and I want this to be a pure rename.

I considered going further: dropping the `Int64.TryParse` round-trip, whose 0 fallback can never be taken for an int's own text, or folding the duration update into a helper. Both would change how the code reads beyond naming and deserve their own review. So the loop keeps its control flow exactly. That includes the `<= 0` score check, the `(int)categoryID` index into `categoryStrs`, and the seconds-based `TimeSpan(0, 0, stat.Duration)`.

The same kind of cleanup applies in neighbouring files. In the Wi-Fi QR code builder, `qrevltxt` becomes `wifiJoinText`, and the escaping and the `WIFI:T:WPA;S:...;P:...;;` format are unchanged. In `UpdateTable`, `tmpID` becomes `categoryId` and `tmpCat` becomes `existingCategory`, while the MISC fallback-and-skip logic stays as it is. `ff`, `temp` and `timi` are private or local here, so the compiler will catch any reference I miss. Still, I should search the project for any other caller of `ff`, including reflection or XAML bindings, although a private void helper is probably not referenced anywhere else.

Since behaviour must not move, tests should pin what exists now. After a reset, every string in `categoryStrs` should be present with a zero duration. Running a reset twice should not throw. A Wi-Fi stat with score 0 should be counted as OTHER in both the access point data and the 7-day bandwidth data. Up and down bandwidth should be carried through as longs. A stat with a given duration in seconds should add that many seconds to its category. A clean build plus these checks should be enough to show the rename is purely cosmetic.